In the routine that turns a number into a letter code (bijective base N, where 27 becomes "AA"), the loop uses the cryptic local names `del` and `gg`. A reader has to decode the arithmetic to learn what they hold. They should be renamed to say what they are, and the output must stay exactly the same.

The loop walks positions from the highest power down. For each position it computes `del`, which is `caseLenght` raised to `numeric - 1` and is the place value. It then computes `gg`, the letter index for that position. On every position except the last, it first subtracts the minimum the lower positions can hold, so digits run 1..N. If `gg` is nonzero it appends the letter, and it reduces `leftNumber` by `del * gg`. The existing comment already explains the math in terms of digits and positions, but the variable names don't match that wording. I'll rename `del` to `divider` and `gg` to `digit`. This is a pure rename: same expressions, same `!= 1` branch, same skip when the digit is zero.

Since behaviour must not move, a test should pin the known values from the comment with N = 26: 26 gives the last letter, 27 gives "AA". It should also cover 1, and a three-letter boundary such as 702 and 703. Other files may touch the same helper, so I'll check they still build.